Creating an email through the IUIFlow interface gives back a different screen type than creating one through IWebFlow on the same flow. Both entry points should give the same kind of email screen, so that emails behave the same no matter which interface created them.

Today the flow class implements both IUIFlow.CreateEmail and IWebFlow.CreateEmail. The IWebFlow path builds a Nodes.EmailScreen. The IUIFlow path builds an NRNodes.EmailScreen, and the doc comment even points out the mismatch. So the same flow, asked for an email, hands back objects of different classes depending on which interface the caller holds. Any code that later downcasts, or that checks for Nodes.EmailScreen, will probably treat the IUIFlow-made emails wrongly. The fix is to have the IUIFlow path construct Nodes.EmailScreen with the same arguments the IWebFlow path already passes: this, ToObjectKey(key) and name. The comment then has to say that both paths agree. This relies on Nodes.EmailScreen satisfying IEmail, which it probably does since IWebEmail is likely derived from it. The compiler will confirm that.

I could also merge the two methods into one shared helper. But they return different interface types and are one-liners, so keeping two explicit implementations is simpler. I still need to check whether anything depends on NRNodes.EmailScreen coming out of IUIFlow, for example serialization, type switches or tests that assert on that class. A test should create an email through each interface on the same flow and assert that both are Nodes.EmailScreen with the expected name and key.